The header comment of the trade-and-activity jobs tests lists the jobs vaguely ("store, stall, recharge and VIP, welfare rewards… festivals and love"). It promises that every test runs the full server round trip, but the daily activities test does not. The comment should name the jobs the tests actually cover and state that exception. The daily activities test's steps also need short explanations.

The class comment says jobs 27-35 are covered and that each test takes the server's message into a model, shows it in the job's window, sends the window's request and takes in the server's answer. The daily activities test does less than that. It builds an ActivityCnt message with activity_id 1, waits until DailyActivitesModel's _activityListCnts holds one entry, and checks GetActivityCnt. It then calls RequetGetReward(1) and reads MsgRequestRecDailyActivityReward's point_id. It opens no window and takes in no answer. The header also names the jobs with loose labels that probably don't match what the tests exercise. I want it to list them concretely: request-buy, stall, daily recharge and the SDK recharge, three-reward, daily activities, common activities, lottery, Christmas and proposal.

This is a comment-only edit, so test behaviour stays the same. I could extend the daily activities test to drive a window and answer. That would be a separate piece of work and would need a check of what the activity window exposes. For now I'll state the exception honestly in the header. I'll also add two short comments in that test. One says the counts mean activity 1 was done twice. The other says the reward request for point 1 is what the activity window's chest sends.